The Glimpse tests check that an existing object is reported present, but nothing checks that a path that is only a name prefix of a real object (such as "clip" next to "clips/clip.bin") is reported absent. Existence checks must not treat name prefixes as matches.

Today the test resolves "::generics3/clips/clip.bin" through IPhysicalPathResolver, casts the result to PreloadablePath, and asserts that IDataAccessFacade.Exists returns true. That covers the positive case only. An existence check against an object store is probably done by listing or probing a key, and one that matches on prefix would also say true for "clips/clip", because "clips/clip.bin" begins with that string. Nothing in the test would catch that.

I'll add a negative assertion right after the positive one. It resolves "::gcs/clips/clip" the same way and asserts that Exists returns false. The resolved key then shares a prefix with the real object but is not equal to it. I resolve through the same resolver and cast so the path goes through the same code path as the real read. The "gcs" root differs from "generics3", so I still need to check that it maps onto the same backing store as the clip object; otherwise the test wouldn't exercise the prefix case. If Exists does match on prefix, the fix belongs in the implementation, not here. This assertion pins exact-name matching.